Printing a form, such as the profit report, does not work under Mono. The page that comes out is blank: the picture of the form never appears on it. The preview also shows the paper upright even though the page is meant to be landscape, and the print button in the preview window does nothing. What I want is a landscape page that actually holds the form's picture, and a preview print button that really prints it.

Right now the helper creates a Bitmap the size of the control and fills it with control.DrawToBitmap. Under Mono that call leaves these forms empty, so the bitmap is resized and printed as a blank image. The Tools > Capture image feature already gets a correct picture by taking it from the screen. So I'll do the same here: call Graphics.CopyFromScreen, starting from control.PointToScreen(Point.Empty), copying control.Size. The other choice would be to repair the DrawToBitmap path for every child control, and that is far more work. Setting Landscape = true in DefaultPageSettings is also not enough on Mono, because its preview and its page bounds keep the paper upright. When Mono.Runtime is present, I'll give the document a new PageSettings whose PaperSize swaps the width and height, so the paper itself is turned. On .NET nothing changes there.

The centred string format also gets NoClip, so text near the page edge is not cut off. In the preview dialog, the toolbar button with image index 0 does nothing on Mono, and the preview controller stays attached to the document. I'll hook ButtonClick, put a StandardPrintController on the document and call Print. A test should run the print preview through a PreviewPrintController and then check two things: the page image is wider than it is tall, and it has many non-white pixels below the top area.